Several local variable names in the QR code rendering code are misleading or jokey, for example `drawingHandsome` for a Graphics object. They make the drawing logic harder to read. Rename them to plain names that say what each variable holds, with no change in behaviour.

In `CreateSizeAdjustedCellImage`, a `Graphics` is created from the new `_cellSize` square bitmap. The method sets SourceOver compositing, low interpolation and half pixel offset, then draws the template image scaled to the cell. The local holding that Graphics is called `drawingHandsome`. The name says nothing about its role, so I rename it to `graphics`, the usual name for a short-lived `Graphics`. This is a pure rename inside the using block. The settings, the draw call and the returned bitmap stay the same.

The same cleanup fits two other places. In the renderer, `matrixContent_` is really the margin that centres the cells, which `_cellRenderer.Initialise` receives, so `quietZonePadding` describes it better. In the logo code, `graphicsHereBecauseWeDontHaveIndependentAccess` holds the result of `HighQualityResize`, so `resizedLogo` is accurate. I must update every use, and since these are locals, no callers change. No new test is needed, though existing rendering tests should still produce identical output.